The scrollbar setting code calls the Windows SystemParametersInfo API through user32.dll, which does not exist when the program runs on Mono under Linux. It should run there without failing. Outside Windows, it should leave the system metrics as they are.

Right now SystemParametersInfo is a public DllImport extern that binds straight to user32.dll. Under Mono on Linux there is no user32, so any call to it will probably throw a DllNotFoundException or EntryPointNotFoundException. That would take down the scrollbar setting logic. I keep the public name and signature so callers inside ScrollbarSetting and elsewhere keep compiling. I move the real import to a private SystemParametersInfoNative that keeps the EntryPoint "SystemParametersInfo". The public method becomes a managed wrapper.

The wrapper checks Environment.OSVersion.Platform against PlatformID.Win32NT and short-circuits. The native call only happens on Windows NT, and everywhere else it returns false. Catching DllNotFoundException would also work, but an explicit platform check is clearer and skips a failed load. The wrapper drops the [In, Out] attributes because marshaling only applies on the native import. Callers should already treat a false return as "nothing changed"; I still need to check that. A test should pin down that on a non-Windows platform the call returns false without throwing and leaves the metrics untouched.